The surface maker's public property for height-gradient coloring is misspelled, and its constructor parameters have misleading or misspelled names. Correct the property name to GradientHeightColoring and give the constructor parameters accurate names. This makes the API readable and searchable without changing any behavior.

Right now PlainSurfaceMaker exposes a bool property called GradietHeightColoring, which is a typo, backed by _gH. The constructor takes a parameter named gradietHeightColoring that is really an EColoringType, not a bool. It sets _gH to true only when that value equals eSmootness. The other parameters, selctedX and SelectedY, are misspelled and inconsistently cased. The name that suggests a bool while the type is an enum is the most misleading part, so I name that parameter coloringType. The others become selectedX and selectedY, and they are passed to the base constructor in the same order.

Renaming constructor parameters is invisible to positional callers, but renaming the public property breaks anything that uses GradietHeightColoring. I still need to search the project, including any XAML or data bindings that refer to it by string. I leave EColoringType.eSmootness alone because it is declared elsewhere. There is no behavior to test beyond the build succeeding and the texture mapping choice staying tied to eSmootness.